In the data object classes such as oaserver, the key-assignment code and the table-definition builder store their results in throwaway local variables (newKey, tableDef) before assigning or returning them. Tidy this pattern so the code reads more directly, without changing any behaviour.

Right now, when oaserver has no key yet, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.OAServerNum and stores the result in a local long newKey. Only after that does it assign newKey to oaservernum. The table-definition method works the same way. It builds a TableDefinition for "oaserver" in DbSpace.Dallas2K with owner "dranerel", stores it in tableDef, and then returns it. Neither local adds clarity or gets reused, so I am removing them. The key is assigned directly from the generator call, and the method returns the new TableDefinition straight away.

Nothing changes at runtime. The assignment still goes through the property, the arguments and their order stay the same, and the guarding condition stays the same. The same redundant-local pattern appears in the sibling classes, including obacomponent, transcriptqueue, fieldapp, exteventurlconfig, externalsystem, roirequesttxlog, externalevents and eplanreviewcycle, so I am applying the same edit there to keep them consistent. No new test is needed. Existing tests for key assignment and table definitions should pass unchanged.